When an MTK receiver acknowledges an EPO packet, it answers with a binary packet that can arrive in the middle of the NMEA stream, sometimes split across reads. Today the host manager never hears about the ack, and the binary bytes get mixed into the sentence being parsed. The EPO ack should reach the host manager. The NMEA sentence around it should still parse normally.

Right now PumpProtocol passes the whole buffer straight to ProcessNMEA. So an MTK binary ack (0x04 0x24, little-endian length, message id, data, XOR checksum, 0x0D 0x0A) lands inside whatever GGA sentence is being assembled. The ack gets lost and the sentence is probably corrupted. The serial path and the DataSrc.ReadNMEA replay path both go through PumpProtocol, so that is where the split belongs. I could try to teach ProcessNMEA about binary, but its state machine is built around text. Instead I will scan each buffer for 0x04 and send the text runs on either side to ProcessNMEA. The binary bytes go into a small collector whose index survives across calls.

The collector has to reset in three cases: the second byte is not 0x24, the length is below 9 or larger than m_MsgBuf, or the checksum or the CR LF is wrong. For message 2 I fill m_MTKIO.EpoAcq and call mxd.ImportMessage with TYPE_MTK.

The test should insert the ack at offset 30 of a GGA sentence and feed the data in three reads at uneven boundaries, so that the ack straddles the last two reads. It then checks that epoSeq is 263 and result is 1, and that the GGA still counts as received once.